The uniqueness and summary event handlers in this UI handler class use confusing local names. The sender is cast into a variable called `sendboxp`, and the radio-button handler stores a `UniquenessByTypes` value in a variable called `comparisonType`. Its doc comment even apologises for that reuse. Readers have to stop and decode these names. The handlers should read clearly, with no change in behaviour.

Right now `UniquenessGroupBox_CheckChanged` and `SummaryGroupBox_CheckChanged` each cast `sender` to `CheckGroupBox` and store it in `sendboxp`. The meaning of that name is unclear. They then pass its `Checked` value to the presenter's `UniquenessEnableChanged` or `SummaryEnableChanged`. `UniquenessByType_CheckedChanged` parses the radio button's text into a `UniquenessByTypes` value and keeps it in `comparisonType`, a name that suggests a different concept. Its summary comment admits as much. I'm renaming the group-box locals to `checkGroupBox` and the parsed value to `byType`, which matches the enum and the `UniquenessByTypeChanged` call it feeds. Once the name is honest, the comment no longer needs to apologise, so I'm dropping that clause. I'm keeping the sentence about the handler being shared and running on uncheck, because that is still true and useful.

I could also rename `sender_rb`, but it is already understandable, and I want to keep this to the names that actively mislead. These are purely local renames inside private handlers. The casts, the `Enum.Parse` on `sender_rb.Text` and the presenter calls stay exactly the same, so nothing outside these methods should be affected. A test that covers the handlers should pin down that toggling each group box and radio button still calls the same presenter methods with the same arguments.